When an archive holds an object whose kind has no schema of its own, such as a "Spreadsheet" with no plug-in, export leaves it out. Its ID is missing from the set of exported IDs, so the document silently never reaches the BIAR. Such objects should be exported as generic info objects and imported back with their original kind, name and parent intact.

Today the test pins down the old behaviour: a Spreadsheet added under the outer object is absent from the exported IDs, and only 3 IDs come back. In the engine, when the XSD for a kind is not found or the kind is unknown, the lookup falls back to m_defnSpace.GetType("GenericInfoObject"). That bare name has no namespace prefix, so it probably never resolves, and the object ends up skipped. The fix is to ask for the qualified name instead, built from the prefix of the InfoObject plug-in XSD and Constants.Type.GENERIC_INFOOBJECT. I change both catch branches the same way, because they share the fallback. I'd rather qualify the lookup than special-case unknown kinds elsewhere, since the generic type is already meant to cover exactly this case.

The test now adds the sheet under tree[1], a folder that is exported, so its parent can be remapped. It checks that the sheet's ID is in the exported set. It then forgets the tree, imports under the root folder, and commits. The stored object should keep SI_KIND "Spreadsheet" and SI_NAME "No plug-in", and SI_PARENTID should be the imported folder's new ID. The round trip matters here, not just the export. The example program also gains an Excel document to exercise the same path.